The backup and restore tests each carry their own copy of the steps for driving the backup screen: type a folder, press すぐにバックアップを実行, collect the dialog messages. Keeping two copies in step is error-prone. Both test classes should share one way of running a backup through the screen.

Today BackupTests has a private BackUp(folder, lastBackup) that opens the form with OpenForm, wraps it with a DialogAnswerer, sets txtFolder.Text, clicks btnJikou, reads lblDateTime.Text and returns answerer.Messages. RestoreTests has its own BackUp() that repeats the same Using block inline, minus the message and date capture. These are the same interaction written twice. I want one helper in TestSetup, which already owns OpenForm and Field, so both classes can reach it.

I am moving BackupTests' version as it is into TestSetup as a Friend function. It keeps the optional ByRef lastBackup and the returned messages, so BackupTests callers should compile unchanged. RestoreTests keeps its own parameterless BackUp, because that one builds the zip path. It now calls TestSetup.BackUp(folder) and ignores the result. I qualify that call with TestSetup because inside RestoreTests the unqualified name would resolve to its own BackUp(), which takes no arguments. The existing backup and restore tests should keep passing with no other changes.